Planning bookings can only be removed one at a time, via DeleteOrCancelPlanung. A bulk removal is needed. It must follow the same rules: unfrozen bookings are deleted, frozen ones get a reversal. Existing reversals and already-reversed bookings stay untouched, so nothing is reversed twice.

Today DeleteOrCancelPlanung handles a single booking. A booking with no PlanstandId is deleted outright. One that already belongs to a Planstand is kept and gets a reversal, built by GetStorno. Calling that in a loop over many bookings would mean one repository round-trip per booking. It also wouldn't let me filter a query up front. So I'm adding a generic method over an IQueryable of any Planungsbuchung subtype with a public parameterless constructor. It returns the created stornos through an out parameter, so the caller can use them afterwards.

First I narrow the set. A booking with a StorniertId is itself a reversal and is skipped. A booking that some other row in the repository already points to via StorniertId is already reversed and is also skipped. I check that with an Any over repository.All() inside the query. The remainder splits on PlanstandId: the null ones go to one Delete call, and the rest get reversals in one Save call. I skip either call when its array is empty.

Tests should check four things: a mixed input set, an empty input, an input of only reversals, and an already-reversed frozen booking that yields no second storno. The callers that do bulk removal probably still need a look.